The native interop wrapper class has been renamed from BlueFilesAPI to LorvoNoAPI. Code in this file that still calls through BlueFilesAPI no longer builds, and the whole add-in fails to compile. This covers the Nextcloud file browser's release, error display, session init, folder listing, search and folder creation. Every one of these call sites needs to use the current wrapper name. The native functions and their arguments stay the same, so browsing, searching and creating folders keep working exactly as they do now.

This form drives the native library through static calls on the wrapper class. It releases the handle in BFDllHandle[0] when the handle is nonzero. ShowBFError reads the last error as a Unicode pointer, using the current culture's two-letter language code, and marshals it to a string. The form calls BF_Init_Common and treats a nonzero return as failure, gets the folder listing with BF_GetNextcloudFileStructure for CurrentPath, searches on a background thread with BF_SearchNextcloudFileStructure, and creates folders with BF_CreateNextcloudFolder. The folder-creation failure path reads the error text inline instead of calling ShowBFError.

Every one of these calls goes through BlueFilesAPI, and that class is now LorvoNoAPI. The transfer form already calls LorvoNoAPI for BF_Init, BF_CopySession, BF_CreateTransfer, BF_Send and the rest. I could add a BlueFilesAPI alias or a forwarding class to keep the old name working. That would leave two names for one set of P/Invoke declarations and hide which one is real. Changing the qualifier at each call site is cheap and keeps every file consistent, so I'll do that.

The name is all that changes. BF_Init_Common still receives the whole BFDllHandle array while every other call receives element 0. The null check on the structure and search results stays as it is: null means a native failure, not an empty result. The zero-means-success checks on init and folder creation stay too, as does the CurrentPath + CreateDirName.Text concatenation. The Dispose-time guard on a nonzero handle also keeps its current behaviour. I'm assuming the renamed class keeps the same signatures, including the string return types for the structure and search calls. I should confirm that in its declarations before relying on it.

Other files need to change along with this one, and the transfer form already has. I still need to search the project for any remaining BlueFilesAPI references, including in comments and any ribbon or helper code. BlueFilesContext.MainContext is a separate class and is still referenced by that name in the transfer form, so I leave it alone. In other files there are unrelated using tweaks: an explicit HtmlDocument alias for HtmlAgilityPack, and dropping the WindowsAPICodePack Shell usings. Those belong with the same cleanup.

The main check is that the solution builds with no unresolved BlueFilesAPI symbol. After that, a quick manual pass through the browser is the useful test: open it, go into a subfolder, search, create a folder, and force an error. The error path should still show the localized message, and folder creation should still keep the browser open and only hide the loader on failure.